The mine generator currently lets any caller invoke its level-building routine directly, and that routine wipes the save matrix on its own at the start. This makes it easy to build a mine level outside the game's intended flow, and it couples clearing the save data to every single build. I want level building to be internal to the generator and reached only through its proper entry path, with the save reset handled there. The test suite should no longer drive this routine directly, so tests stay within the generator's real public surface.

Right now `GeneraNiveldeMinas(int nivel, bool LoGuarda = true)` is public. It calls `ReiniciaMatrizSave()` first, then `InicializaMatrizpuertasabiertas()`. Its doc comment says `indicesave` is pre-incremented, so it must start at 0. The comment also notes that `puertasfinales` is not reset, so end doors left over from an earlier call on the same object remain. Because the method is public, `H2_MineLevelGeneratedSavedAndLoadedBack` in `QuestsMinesTests` reaches it directly through `VariablesGlobales.GENERADORMINAS`. That test registers fake module prefabs, generates level 1, checks the module, "HIERRO" and "ASCENSORANIVELINFERIOR" counts, reads the save file, then loads it back with `moduloscomunes.CargarNivelMinas(1)`.

I'm making the method private and taking the reset out of it, so building a level no longer clears the save data as a side effect. The risk is the `indicesave` precondition. Every path that now leads into generation and saves must still reset the save matrix first, or entries will pile up and line positions will shift. I probably need to put the reset in the generator's own entry point, and I must check each existing caller of the method. I could keep the method public, or reach it from the test by reflection, but either one keeps the bypass I'm trying to close.

Once the method is private, H2 can't compile. I'm removing it along with the `Prefab` and `Count` helpers, which look like they serve only that test; I'll confirm nothing else uses them. Generation and save round-trip coverage should come back through the public entry path. Such a test should pin down that the save reset still happens before each save, that the first save line and the "ASCENSOR " entry stay correct, and that loading reproduces the modules. In `moduloscomunes` I'm also putting the `VariablesGlobales` assignments one per line for readability.